Setting device options for a test currently needs a live pages driver, because the helper is an instance member. Other tests need to switch options without a wizard running. The helper should be callable on its own, and this test should keep working the same way.

The test opens a PagesDriver on "Raw Data" and then calls w.DeviceOptions with the two Device32Nrm sections and the luminometry, fluorometry, photometry, AlphaScreen and fluorescence-polarisation flags. The helper only touches the registry under HKCU and reads the options again. It uses nothing from the driver instance, so there is no reason to tie it to one. I am making it static so that tests without a driver can use it, for example the dialog tests that call the host directly. That forces this call site to go through the type name instead of the variable w.

The order of the using blocks stays the same. The options are still set after the driver opens and are still undone before it is disposed. The catalogue call stays on w, because it really belongs to the driver instance. This test should still pass: the page offers Dispense, and the measurement types listed are the same as before.